The grid-building classes do not agree on how to name the grid mode. Some use a without-errors/with-errors pair, one uses default/print values, and the abstract base defaults to yet another value. This one should fit the rest of the project's move to a single pair of modes: records that passed verification and records that failed. The grid should still stretch to fill the width in the correct mode and show the "ERROS" column in the incorrect mode.

Today this override of motagrid defaults to TP_GRID_SEM_ERRO. In that mode it sets AutoSizeColumnsMode to Fill and auto-sizes the column headers. It appends the "ERROS" column, weighted heavily so it takes most of the width, only when the mode is TP_GRID_COM_ERRO. The abstract motagrid in the base class defaults to gridDeImportacao, and one sibling grid uses padrao and impressao. So the same parameter carries three vocabularies, and the enum is probably being reduced to Correto and Incorreto. Once that happens, these old member names will probably stop compiling. I could keep the old names as aliases, but that would keep the confusion this cleanup is meant to remove. Mapping without-errors to Correto and with-errors to Incorreto keeps the behaviour the same.

This class, its siblings and the abstract base all need to default to Correto, so that a call without a mode means the same thing everywhere. Callers that pass the old names explicitly still need a look. One edge case stays as it is: in Incorreto mode this grid does not reset the sizing mode, so it keeps whatever sizing the grid had before. A test should check that the default call gives Fill mode and no ERROS column, and that Incorreto adds ERROS as the last column.